Approval-template-started event logs record their action with an enum member whose name is now Started rather than Start. These log constructors still pass the old name, so the project no longer builds. They should compile and keep recording a started approval process.

The UserToUserActionApprovalTemplateStartedEventLog constructor forwards to its base with null for the transaction id and description, plus a fixed ApprovalProcessAction.Start. That action value is probably being renamed to Started elsewhere, likely for consistency with past-tense names such as the "TemplateStarted" log types. Once it is renamed, this call no longer resolves. The sibling logs (TemplateAction, PrivilegeAction and UserAction ApprovalTemplateStarted) have the same constructor pattern and are getting the same one-word fix. I am keeping each call identical except for the enum member, rather than adding an alias or adding the action as a parameter.

I still need to check several things. Other places that reference ApprovalProcessAction.Start, including switch statements, mappers and persisted or serialized values, need a search. If the action is stored by name rather than by numeric value, older entries would need handling. The doc comments that still say "Start" may be worth updating too. A test should create one of these logs and confirm its action is Started.